Several test helpers each carry their own copy of the same routine for clicking a host command and answering the modal forms and message boxes it opens. The copies have drifted apart: the project session's version closes a form when its handler fails but never disposes the modal forms it has dealt with, although another copy notes that an undisposed closed modal form fails in the finalizer at the end of the run. I want one shared way of clicking a command, so that the project session behaves like the other helpers and a fix lands everywhere at once.

Today ProjectSession.Click finds the command through Host.FindCommand and runs a 50 ms timer while calling OnClick. On each tick it walks Application.OpenForms from the top and looks at the first modal, visible form. A message box is recognised by its private msgbox_text field: its text is recorded and the box gets the fixed answer. Any other form is handed, once, to the dialog action from its own message loop, or is closed when there is no action. A handler failure is stored and the form closed. The forms it has handled are never disposed, and the InputsProject copy warns that such forms then fail in the finalizer at the end of the run. InputsProject and OverlayProject hold near-identical copies that differ in these and other details, such as how message boxes are answered.

I am moving the loop into a shared ModalAnswerer.Click that takes the command, an optional dialog action and an optional Func(Of String, DialogResult) for message boxes. ProjectSession keeps its signature and its fixed DialogResult parameter, so I pass Function(t) answer, ignoring the text. When there is no handler the shared routine closes the form at once, matching today's behaviour here. With a handler it closes the form afterwards only if it is still visible, and it disposes every handled form once OnClick returns, which this helper gains. One difference: the thrown exception no longer begins with the progId, only the handler's failure and the message texts, so a failing test reads slightly less directly.

InputsProject and OverlayProject switch to the same call. InputsProject still checks that the command is enabled before clicking. A test should pin down that a message box gets the given answer and its text is returned, that a form with no handler is closed, that a form left open by its handler is closed, that the first handler exception is rethrown after the click, and that handled forms are disposed.